When a socket read ends partway through a message's varint length prefix (for example, only the first byte of a 2-byte prefix has arrived), the socket communicator tries to decode the prefix from incomplete bytes. It then mis-parses that message and everything after it. TCP can split data at any byte, so this happens on real networks. Messages must be decoded correctly no matter where the read boundaries fall, including inside the length prefix.

In the read loop of SocketCommunicator, when activeMessageLength is 0 the code records startReadPosition and calls ProtoReader.DirectReadVarintInt32 on memStream without checking that a complete varint is buffered. A varint ends at the first byte with the high bit clear. If the read stopped after a byte with the high bit set, the prefix is truncated, and the decoded length is wrong or the read fails. Also, memStream is only reset when Position equals Length, so leftover bytes have nowhere clean to wait.

My fix checks, before decoding, whether any byte from startReadPosition to the end of memStream is below 0x80. If none is, I break and wait for the next read. The reset then needs to carry unconsumed bytes forward. Whenever activeMessageLength is 0, I copy the remainder (nothing, or a cut prefix) into a fresh MemoryStream. The next read appends after that remainder, and the prefix gets completed. Resetting only when empty is what the current code suggests, but it would keep growing the buffer across partial prefixes and leave the position handling fragile. The carry-forward keeps the stream small and always starting at a message boundary. A zero-length frame still works, because its prefix byte 0 is below 0x80. I still need to check how the rest of the loop handles Position after a break, and that the new stream's Position sits where parsing resumes.

The test should extend the existing frame-splitting case. It sends a frame whose 2-byte prefix is split after its first byte, in its own write with a pause. It then asserts that "E" arrives after A through D, in order.